The helper that opens a window over a dimming mask does not build: its bare `Instantiate` calls for the mask prefab and the window prototype do not resolve in this class. It should compile again, with the same on-screen result: the mask first, then the window drawn over it.

Today the method loads "Prefab/Mask", instantiates it, and parents it under am_pParent if there is one. It sets the mask Image colour to black with alpha maskAlfa. It then instantiates window_proto and parents it beside the mask, so the window is a later sibling and draws on top. Both calls use an unqualified Instantiate. That only resolves when the enclosing type inherits from UnityEngine.Object, so this class probably does not. I could make the class derive from MonoBehaviour, but that would change what the type is just to reach a static method. Writing a bare `Object.` prefix could clash with System.Object if System is imported. So I will fully qualify both calls as UnityEngine.Object.Instantiate, which changes nothing else.

Nothing else in the method needs to change. When am_pParent is null, neither object is re-parented, as before. I still need to check the rest of the file for other bare Unity Object statics, such as Destroy, that would fail the same way. A test should open a window under a parent and check two things: the mask exists with colour alpha maskAlfa, and the window shares the mask's parent at a later sibling index.